Every Clone method across the payment gateway deep-copies its text buffers by hand, repeating the same two steps each time: create a new TextBuffer, then copy the source's text into it. TransactionData2 even has its own private helper for this. The duplication is long, noisy and easy to get wrong when fields are added. The wanted outcome is one shared way to copy a buffer, used by every Clone, with cloning behaving exactly as it does now.

Today, TransactionData2's Clone calls MemberwiseClone and then replaces twelve buffers, from transactionCode through extraData, with the result of a private static CopyBuffer. That helper creates a new TextBuffer, calls tH with the source, and returns it. The comment above these calls explains why: the clone needs its own buffers so it keeps its text when the original is reset or set again. DeviceFields, ExtendedDataBlock, AccountSummary, BatchTotals, GiftResponseData, ResponseData and BalanceAmounts do the same thing inline, as two lines per field. The need is simply that this copy step has no shared home.

I could make CopyBuffer public and call it from the other classes, but it belongs to TransactionData2 and has nothing to do with transactions. A static Copy on TextBuffer itself is the natural place, next to the existing overload that already handles a null other. Copy does exactly what CopyBuffer did, so when the source is null the result depends on how tH handles null, the same as before. I probably want to check that tH accepts null, since Copy now passes every field through it. Once this is in place, CopyBuffer goes away and each Clone becomes one line per field. The remaining callers elsewhere in the project still need converting too. A test should clone each of these types, reset or set the original's buffers, and confirm that the copy keeps the old text and shares no buffer instance with the original.